The data-access classes in the DB namespace repeat a redundant pattern: GetAllDatatable and GetAllDatatable_Ord store the query result in a local variable and return it on the next line. Remove that noise so the methods read directly, without changing what they return.

In the BUS_LinkOggettiCategorie class, GetAllDatatable runs "SELECT * FROM BUS_LinkOggettiCategorie" through TnetSql.ExecuteReader. It assigns the DataTable to dt and then returns dt. GetAllDatatable_Ord does the same with an ORDER BY clause built from VerificaOrdinamento(ColsOrder). The local is never inspected or modified, so it only adds a line. I return the ExecuteReader call directly. The query text, the VerificaOrdinamento call and the return type all stay exactly as they are, so callers see no difference.

The same two-line habit appears in sibling classes: Barcode_Transcodifiche, artico, BUS_Ditte, ElencoParametriValori, and the ones that use BranotorSql. It also shows up in a few collection getters and a count helper, so I apply the identical rewrite there for consistency. No behaviour changes, so existing tests should pass untouched. At most, a test could confirm that both methods still return the table's rows, in the requested order for the _Ord variant.